In the lock-tag handler, the local variable carrying the lock mode byte sent to `LockTagHz` is called `btUntil`. The name says nothing about what the value means, which makes the call hard to read. It should be named for the lock status it represents.

The handler declares `btUntil` as 0x00. The comment above it says it is passed unchanged as the lock mode argument and is never taken from the UI. Its only use is as the third argument of `MyReader.LockTagHz`, between `btMemBank` and `btAntenna`. The name `btUntil` is unclear and matches neither the comment nor the argument's role, so anyone reading the call has to look up the parameter to see what it does. Renaming it to `btLockStatus` fixes that. Its value, its position in the call and the request that gets sent all stay the same.

This is a pure rename inside one method, so only the declaration and the single call site change. The result still arrives asynchronously through ProcessLockTag, and nothing there changes. Behavior is identical, so no new test is needed beyond confirming that the lock request still sends 0x00 as the lock mode byte.